The hex-formatting and FNV hash helpers carry throwaway locals. One of them is named "twoByte", though it holds a four- or eight-byte value. This makes a tiny utility harder to read than it should be. I want these helpers tidied so each one states its result directly, with identical output strings.

GetHexStringForUint32 and GetHexStringForUint64 each format the number with "X8" or "X16" into a local misleadingly called twoByte, then interpolate it after "0x". The two FNV hash methods similarly store the helper's result in hexString only to return it. None of these intermediates adds meaning, and the twoByte name is actively wrong. I'll fold the format specifier into the interpolation hole, since $"0x{number:X8}" produces exactly what number.ToString("X8") did, including zero-padding and uppercase digits. Then I'll return the helper calls directly.

Behaviour must not change. Callers elsewhere feed GetHexStringForUint32 into displayed instance IDs and presumably compare those strings, so padding width and case matter. A test should pin known values, for example 0 giving "0x00000000" and uint.MaxValue giving "0xFFFFFFFF", along with a fixed FNV hash string for a known input. Similar dead-local cleanup is going on in neighbouring code, and code there calls GetHexStringForUint32 from this file.